Equals on the DAL model classes decides equality by comparing hash codes. A hash collision therefore makes two different rows compare equal, and the cast to IDataBase throws when the other object lacks it. Equality should compare the actual field values.

At the moment Equals on this model returns GetHashCode() == ((IDataBase)other).GetHashCode(). The code's own comment admits that a collision makes two different rows compare equal. The cast also fails for any implementation of the interface that does not also implement IDataBase. The root cause is that equality is delegated to the hash, which is lossy by nature. I'll compare the six fields GetHashCode combines directly: Empresa_vcie, Obra_vcie, NumVend_vcie, NumParc_vcie, NumParcGer_vcie and Tipo_vcie. That leaves the hash as a consistent partner to Equals instead of its definition, and it removes the cast.

The null check before the comparison stays. The doc comment on GetHashCode needs to say that new properties go into Equals as well as Clone. The sibling models need the same treatment. A test should build two instances that differ in a single field and assert they are unequal, assert that identical instances are equal, and check that comparing against an object that does not implement IDataBase no longer throws.